The catalog batching code does not compile. Where it builds the Catalog and Catalog_Temp queries for a backup set and cleans up leftover temporary transaction databases, it reads the backup-set info and the database connection settings through the current instance. Other parts of the project already reach these as shared settings. Until this builds, the backup engine can't be produced, so the fix blocks everything else. The wanted outcome is a clean build with the same behaviour: the same batch queries per set, and the same rules for when a temporary database file is deleted.

Today the batch reader builds its query as TOP intBatchCount rows from [Catalog] for this.BackupSet_Info.SetNameID, ordered by [ID], and the Catalog_Temp reader does the same without TOP. When a batch comes back null or empty, it checks this.DBConn.Active_TransDB_Name. It then deletes the temporary database file under AppendBS(this.DBConn.DB_Path) plus the transaction folder and sTempDBName. If the temp database is the active one, the delete waits for IsScanCompleted. A different temp database is deleted at once. After a delete, sTempDBName is cleared.

The reason it breaks is how these two names are reached. Other code in the project already uses them without a qualifier, for example DBConn.DB_Type and BackupSet_Info.Next_Extension. Other files are also dropping this. from AppendBS. So BackupSet_Info and DBConn are probably shared (static) members. C# rejects reaching a static member through an instance reference, so every this.DBConn and this.BackupSet_Info here is a compile error. AppendBS is already called unqualified in this file, so it needs nothing.

One option is to turn these back into instance members, or to add instance properties that forward to the shared state. I don't want either. The rest of the code treats them as shared, and a forwarding layer would only add a second path to the same data. The smallest change that matches the rest of the code is to drop the this. qualifier on those accesses. Instance fields such as sQuery, sTempDBName, sTrans_DB_Folder, IsScanCompleted, log and intBatchCount stay qualified, because they really are per instance.

The edge cases to watch are mostly about keeping behaviour the same. The query text must still join the SetNameID value in the same place. The comparison sTempDBName != Active_TransDB_Name must keep its negated form, so that the active database is still only deleted after IsScanCompleted. Both File.Exists and File.Delete must build their paths the same way. I also need to check that no local variable or instance member called DBConn or BackupSet_Info shadows the shared one in these methods. If one does, the unqualified name would silently bind to the wrong object. Elsewhere in the project, any remaining this.DBConn, this.BackupSet_Info or this.AppendBS needs the same sweep. The other files are getting the same treatment, along with unused usings and fields being dropped.

A test should first confirm that the project builds. Then, for a known SetNameID, it should check that the batch query string reads as before and that repeated batches walk the set in [ID] order until none are left. For cleanup it should cover three cases. When the temp database is the active one and IsScanCompleted is false, the file stays. When IsScanCompleted is true, the file is deleted and sTempDBName becomes empty. When the temp database is a different one, it is deleted straight away and the name is cleared.